When the trainer thread's dispatcher stops before it runs ShowTrainerForm, the caller of the modal show can hang forever in its wait loop. When the call is aborted, the caller can likewise hang in that loop, since a missing result would only be cast once the loop is left. Either way it should instead get the usual "show form failed" error. This matters because a host that fails during training must not freeze or crash the caller.

Right now the caller invokes ShowTrainerForm on the trainer thread's dispatcher. It then loops on DoEvents and a 10 ms sleep until the operation's Status is Completed, and after that casts Result straight to bool. If the operation is aborted, or the trainer thread's dispatcher loop ends and the thread dies first, Status never reaches Completed, so the loop spins forever. If the loop were left some other way, Result would not be a bool, and the cast would throw the wrong exception.

I'll stop the loop on Completed, on Aborted, or when the trainer thread is no longer alive. I read m_oTrainerThread into a local first so the check can't be thrown off if the field is reset meanwhile. Then I treat anything that is not a bool as false, so the existing failure path reports the error. A bool test with a cast is better than catching the cast exception. The test will show a form whose host is set to fail and expect "Show form failed". The add-word test will reset m_bFail after its click, so the fail flag doesn't leak past that click.